The contacts test suite has no coverage for contact-group and security-template administration. Three flows should be exercised end to end through the web pages. First, creating a group with a display order takes the admin to that group's details page, where a field can be linked to it. Second, an existing group's display order can be changed. Third, a tag-name security template can be saved under a new name, then updated, then deleted, and the permission targets it stores must reflect how lower permissions inherit higher ones. Without these tests, regressions in group and template handling go unnoticed.

The contacts test class already drives pages through a logged-in WebApp, using Get and PostBack and checking rendered HTML and database rows through Scalar. The last existing test covers the mobile particulars summary. Nothing yet touches EditTagName.aspx, EditTagNameDetails.aspx or TemplateSecurity.aspx. The need is coverage for cases C28 to C32, and I name each test after the case numbers it covers, as the existing tests appear to do.

For group creation I post txtTagName and txtDispOrder with btnSave and then check tblCtcTagNames for the DispOrder. I also expect a redirect. Because the admin holds Security on the new group, the details page should open, so app.LastUrl should contain EditTagNameDetails.aspx?TN=. On that page I tick the checkbox for the Notes row in dgFieldNames. I find its control name with InRow, which is sturdier than hard-coding a grid control ID. Then I assert the success message and exactly one row in tblCtcTagFieldNames. I use a unique name from Uniq() so repeated runs do not collide. I keep the creation and linking checks in one test because the redirect is the only practical way to reach the details page for a fresh group.

For the display-order change I create the group first and then open EditTagName.aspx with TN and DO in the query string. I escape the name with Uri.EscapeDataString because it contains a space. I post a new order and confirm both the message and the stored value. I set the first order to 3 and the new one to 9, so a mix-up cannot pass by accident.

The template test is the subtle one. The security type has to be chosen with an auto-postback on ddlSecType, so I pass ddlSecType as the event target rather than a button. After that I confirm the grid shows a Security row. Saving as a new template uses hNewTemplateName plus a target of u{bob} on the Security row. The rule I want to pin down is that each lower permission gets the higher one's target appended. So Permission = 2 should store "*;u{bob}", which implies its own default target was "*". I then change the Edit row to u{carl} and save. The stored value should become "u{carl};u{bob}", which shows the appended part is rebuilt rather than piled on. I am inferring that Permission = 2 is the Edit row, and that is worth confirming against the template-saving code before I rely on it. Deletion should report "is deleted successfully" and leave no rows for the TemplateID. Here the template name is used directly as the ID, which is probably how the table is keyed.

No production code needs to change for this. These tests depend on PostBack accepting Nothing for the field dictionary, on an optional event-target argument, on LastUrl and on InRow. If any of those helpers does not already exist in the test project, it needs to be added there.